This form's import block has drifted. It pulls in the base UI element types from the Fuzzy namespace, while a sibling form in the same module imports them from the Framework namespace. It also keeps an ExpansionPack Windows import that looks unused. The imports should be cleaned up so they resolve the intended types and the project builds cleanly, matching the wider tidy-up of the other forms.

Today the file imports Melralia.BizOn.SmartA.ExpansionPack.Windows and Melralia.Fuzzy.Windows.UI.BaseUIElements. Another form in the SADM0104 module already imports Melralia.Framework.Windows.UI.BaseUIElements. That suggests the base element types this code relies on probably live under the Framework namespace. The Fuzzy import is then either unresolved or resolves to the wrong types. The ExpansionPack.Windows import is probably dead, like the many unused imports being dropped from the other forms. I'll replace the Fuzzy BaseUIElements import with the Framework one and place it beside the other Framework imports. I'll also drop the ExpansionPack.Windows import.

I could fully qualify each type or add an alias instead, but a plain import swap is the smallest change. It also matches how the sibling file does it. One edge case: if both BaseUIElements namespaces define a type with the same name, keeping both imports would give ambiguous references. Removing one avoids that. I still need to check whether anything here actually uses a type from ExpansionPack.Windows, because removing that import would break it. The check is a build that succeeds with no unresolved or ambiguous-type errors and no change in the form's behaviour.